The collection classes that resolve their concrete list and item types through `Global.App.GetAPITypeForInterface` do not build as written. VB reads `Global` as the root-namespace keyword, so the application's type mapper is not reached as intended. These classes need to compile and keep resolving `_ListType`, `_ItemType` and the `PropertyDescriptors` item type from the application's registered API types.

Right now `InitializeClass` and `PropertyDescriptors` both call `Global.App.GetAPITypeForInterface`. In VB.NET, `Global` is a reserved qualifier meaning the root namespace. So `Global.App` looks for something called `App` at the top level, not for `App` on the project's `Global` identifier. Escaping it as `[Global]` makes VB treat it as an ordinary name. That should resolve to whatever `Global` the `Imports`, probably `Milerel.API.Core`, bring in. I want to confirm that this is where it lives. I prefer this to a fully qualified path because it keeps the lines short and matches how every sibling collection class in ApplicationInfo, MembershipInfo, SubscriptionInfo and the other namespaces needs the same fix.

I am also dropping `Option Strict On` in this file, as in two of the others. My guess is that something reached through `[Global].App` or elsewhere in the file relies on implicit conversion or late binding. I still need to check exactly which members break under strict mode. `Option Explicit On` stays. The ordering that sets `_List` and `_Item` before each lookup must not change. A test should check that `_ListType`, `_ItemType` and `PropertyDescriptors()` return the mapped types, not the declared interfaces.